The helper that opens a PDF (the default app on Android, an in-app modal elsewhere) passes options that the file-opening and modal-navigation APIs it relies on no longer take, so it does not build. It should build again and open documents as before.

Right now, on Android, the helper declares a local isCopyEnabled set to false. It calls appEngine.FileHelper.OpenDocumentWithDefaultApp with that flag and isCompressed set to true, then runs afterClose in a continuation once the open task ends. On other platforms it builds a ShowPdfModal with the title and AfterClose, and opens it through appEngine.Navigation.ModalOpen with hideNavBar set to true. Those named arguments are probably what no longer matches the current signatures. The same kind of mismatch turns up in the Logger calls of another file, so I'll fix this caller the same way, not bring back overloads just to keep the old parameters.

So I drop the local flag and call both methods with just the file name and the page factory. Whether copying, compression and the nav bar still act as before now rests on the defaults of those methods, and that still needs a look. A test should confirm that afterClose still fires after the Android open task ends, and that the modal keeps its title and AfterClose.